On a 24-bit RGB volume, GetVoxel does not return what SetVoxel stored: a packed colour comes back as only its largest shifted channel, times ten. Reading a voxel should give back exactly the packed value that was written, so callers and tests can round-trip data.

In GetVoxel, the three channel bytes are read as b0, b1 shifted by 8 and b2 shifted by 16. The code then keeps only the largest of the three with Math.Max and multiplies it by 10. That drops the lower channels of any colour with more than one non-zero channel, and it inflates everything by ten. Several tests were written around this, with comments like "GetVoxel scales by 10", and they divided their inputs to match. Combining the bytes with OR is the direct inverse of the packing, so that is the fix, not adjusting the scale somewhere else. The tests that pre-divide their inputs then have to store the real values instead.

The new test should use a value with all three channels non-zero, such as 0x1E140A. Max would lose part of that value, so the test tells OR apart from Max. It should check that GetVoxel returns the value unchanged and that GetRGB splits it into 10, 20, 30, with the low byte first.